Friend avatar loading often never finishes. When the game-friend, promoted, invited and search loads overlap, downloads count toward the wrong list, so some lists never get their "ready" notification while others fire too early. A failed Facebook download is not counted, so its list waits forever. Promoted friends beyond the first few are skipped. A second login after a logout resumes where the last run stopped. If every friend's picture is already held, the friend list never appears. Each list should reliably become ready, with a placeholder for any picture that fails, on every login.

Right now each of the four notification-driven routines sets switchNum to its mode and starts one download per friend. TextureCallBack and QQTextureCallBack read switchNum only when the download finishes, and all of them add to the one tempCount. So if the promote routine starts while game-friend downloads are still in flight, those downloads get filed under mode 2: they go into the promote branch, count toward promoteFriendNum, and may post showNext early, while showFriendsList waits for a count that now never arrives. Resetting the shared tempCount to 0 in one branch also wipes progress that belongs to another mode.

The fix is to have each routine pass its mode into the download coroutine when it starts it, and have the download switch on that value, not on switchNum. I also split the counter into an array indexed by mode, so each target compares against its own progress. switchNum can stay as it is for anything else that reads it, but the completion logic no longer depends on it. The alternative would be to serialise the routines so only one mode runs at a time. That would slow everything down and still fail when a notification arrives mid-run.

Failures have problems of their own. On the Facebook path the outer check requires WebItem.texture to be non-null, so the inner placeholder branch can never run. A failed download increments nothing and leaves MyPic holding whatever the last success stored. I'll relax the outer check to WebItem != null, so the null-texture branch stores a random placeholder from listTexture in myDict, sets MyPic to it and counts it. The QQ fallback branch already stores a placeholder in QQPic_Dict, but it doesn't set MyPic or increment the count, so I'll add both there. Either way, a failed friend still moves its list toward ready.

The game-friend routine reads temp as its resume index, and nothing sets temp back to zero between runs. After a logout and a fresh login, the loop condition may already be satisfied, so no downloads start. I'll reset temp to 0 at the start of the run. There is also the case where myOtherNeedCount is zero or below by the time the loop ends, probably because every friend's picture was already held. No download will then reach the tempCount[1] >= myOtherNeedCount check, so after the loop I'll set isCompleteOtherPic and post showFriendsList directly.

In the promote routine, when count_Coroutine exceeds max_promotCoroutine the loop breaks, and the remaining friends are never fetched. The count can then fall short of promoteFriendNum for good. Waiting in 0.1 s steps until a slot frees up keeps the concurrency limit and still reaches every friend. The routine is a coroutine, so yielding inside the for loop is fine. The header comment and the doc comments on temp and tempCount need updating to match. The comment in the QQ callback should also stop contrasting the two paths, since both now count any returned texture. Mode 4 still posts without checking its count, and it now resets only its own slot.

Tests should pin several things. Overlapping game-friend and promote loads should each post their own notification exactly once. A failed picture should still produce a placeholder and let its list post. More than four promoted friends should all load. A logout followed by a login should import and post the friend list again. When all pictures are already cached, showFriendsList should still be posted. The showFriends reset on login probably works alongside this, but the test should exercise them together.